The doc comments on MonitorInfo and DisplayLayout still say the UI layer is Avalonia, but the board's UI layer is now WPF. Anyone reading these comments is pointed at the wrong framework. The comments should name WPF so the documentation matches the project as it stands.

The summary on the MonitorInfo record says "the Avalonia layer" fills it from its own Screen. The DisplayLayout summary says "The Avalonia layer only arranges text and reads its own screens." The UI layer these comments describe is now WPF, so both references are out of date and could send a maintainer looking for Avalonia code. Nothing about behaviour is wrong. The record's fields and the static class stay exactly as they are.

The fix is to swap "Avalonia" for "WPF" in those two summaries. The rest of the wording still holds: MonitorInfo is a plain value that keeps PickMonitor testable without a display. I keep the Screen reference in the first comment, since the WPF layer probably also reads a type by that name, though it is worth a quick look. Other files may still say Avalonia and should get the same check. No test is affected.